The ObvaTo4 connection settings control still derives from and calls the old Misaren-prefixed shared types: its base user control, the global file-extension constants, the form manager's application caption, and the common helper that reads enum descriptions. The rest of the forms code now uses the Vsp-named equivalents, so this control is out of step and will not build once the old names are gone. It should use the same base control and shared helpers as the other settings controls, and behave exactly as before.

Today ObvaTo4SettingsControl inherits from MisarenUserControl. It builds the open-file filter from MisarenGlobal.FileExtentions.Zip, and it shows the "choose a data store" warning with MisarenFormManager.AppCaptionName as the caption. ObvaTo4SettingsItem gets its display name from ObvaTo.MisarenCommonHelper.GetDescription. The newer controls alongside it, such as the Excel import settings control and the user notification editor, derive from VspUserControl and use VspFormManager.AppCaptionName and VspCommonHelper.GetDescription. So the shared layer has moved to the Vsp names and this control has not.

The fix is a straight rename at each use. I swap the base class and the three static references for their Vsp counterparts and leave the logic alone: the combo population, the UpdateEditor(null) call, the validation early-return and the way the combo item points back to the settings item all stay as they are. I could keep a Misaren alias or a shim around, but that would only postpone the cleanup and leave two names for the same thing. I assume the Vsp types expose the same members (FileExtentions.Zip, AppCaptionName, GetDescription), which the other new files suggest. I still need to check that VspGlobal.FileExtentions.Zip exists under that exact spelling.

Other things to check: the designer partial of this control may reference the base type or its members. I should also search the project for any remaining Misaren references that will break. A test should confirm that the control compiles and loads, that the dialog filter still ends in the zip extension, and that the combo items still show the enum descriptions.